In the connection menu, the loop that builds one checkable entry per configured domain stores each entry in a local variable named `connectorInterface`. That name suggests a connector interface, not a domain menu item, which makes the selection logic confusing to read. The local should be renamed so the name says what the item is. Menu behaviour, text, tooltips and selection must stay exactly as they are.

Right now the loop over `connector.ClientConfig` calls `Menu_AppendItem` to create one `ToolStripMenuItem` per domain, labelled with the domain plus its display name. The item goes into a local called `connectorInterface`. The loop marks that item checked when it matches `connector.CurrentClientConfig().Domain`, sets its `Name` to the index and gives it a "connect to domain" tooltip. It also attaches a Click handler that swaps the check from `checkedDomain` to this item, parses `DomainIndex` from the sender's name, saves it and refreshes the file list. The handler and the `checkedDomain` bookkeeping both refer to the local, and the name "connector" clashes with the real `connector` object in the same scope. It reads as if the handler touched the connector itself.

I'll rename the local to `domainInterface` everywhere in the loop body, including inside the lambda that captures it. That matches `checkedDomain` and says what the item stands for. The local is declared inside the loop body, so each iteration still gets its own instance and every closure keeps capturing the right item. The name is local to this block, so nothing outside it needs changing, though I'll check that no other `domainInterface` exists in scope. This is only a rename with no change in behaviour, so a build plus a quick manual test of switching domains is enough. It should confirm that only one entry is checked at a time and the chosen index is still saved.